The chapter script coroutines in RSPScript mark every blocking step with the same two-statement idiom: call a "B" helper such as MessageWindowManager.Speak, WindowGeneric<int>.OpenB/CloseB, SystemManager.TimeWait or DesktopManager.OpenB, then write `yield return null;` on the same line. The two halves can drift apart, and a missing yield is easy to overlook. Each blocking step should be a single statement that yields the helper call itself. Every step must still take exactly one frame, and the scenes must play in the same order with the same timing.

Today each helper with a "B" suffix in these routines is a void static method. It starts a coroutine on some manager instance and returns at once. Every call site in RSPScript then writes the call and a separate `yield return null;`, so the script gives up one frame after kicking off the work. This covers TK_Coming through TK_Bye, TK_MailOpen, TK_RoomLoad, TK_MinitCallBack and the long mouse and room sequences. Whatever real waiting happens is probably handled elsewhere, for example through ScriptManager.SetBlock inside SilverMenu.Menu.OperateDisableB and OperateEnableB. It is not done by these yields.

The trouble is only in how the call sites read. The pairing lives in whitespace: the call and the yield are two statements that merely share a line. Nothing ties them together, so one can be edited or deleted without the other. If the helpers return a value, the call site can be written as `yield return Helper(...)`. Then the yield cannot be separated from the call.

I will change the return type of each of these helpers from void to object and return null. The obvious alternative is to return the Coroutine that StartCoroutine hands back. That would make the script wait for the started routine to finish, which changes timing and could interact with the existing block mechanism. I don't want that in this step. Returning null means `yield return Helper()` produces exactly the same one-frame pause as before, so every scene keeps its current pacing.

The helpers that need the signature change are:
- WindowGeneric<T>.OpenB, CloseB, FadeOut and FadeIn
- DesktopManager.OpenB, RMailDblClickB and RMailOperateEnableB
- SilverMenu.Menu.OperateDisableB and OperateEnableB
- MessageWindowManager.Speak(string)
- SystemWindowManager.ScreenFadeInB
- SystemManager.TimeWait
- VisualSceneManager.OpenB and CloseB

Some of these have branches that must also return a value. RMailOperateEnableB has an early return when the mail window is already operable, and that bare `return;` has to become `return null;`. OperateDisableB and OperateEnableB do nothing when the menu is already in the target state, and they still need to return null on that path. The other Speak overload and the non-B variants such as OpenIM and CloseIM stay as they are. Nothing here needs them to be yieldable. Any remaining caller in the project that uses a changed helper as a plain statement still compiles, because C# lets a return value be discarded, but those call sites are worth a look for consistency.

Some yields in RSPScript are not tied to a helper, and those stay as they are. These include the extra trailing `yield return null;` in TK_Bye, the standalone yield after WindowGeneric<int>.SetWH in TK_RoomLoad, and the wait loops. Non-blocking calls like Window3DGeneric<int>.CameraSetField, SetRawImageColor and Destroy keep their positions. Destroy stays after CloseB, so rooms still vanish off screen. In TK_MailOpen, the order around the RSP_TK_MOUSE flag is unchanged: the flag is set to true, then RMailOperateEnableB is yielded, then the flag is cleared. The same part of the project also switches the ExecFunc calls to pass FUNC values directly and replaces the StandardWindowGeneric alias with a Core type. That needs to compile alongside these edits.

A test should drive a few of these coroutines by stepping MoveNext and pin down three things:
- Each converted step yields null exactly once.
- The total yield count per routine matches the old count.
- Side effects fire in the old order, for example RMailOperateEnableB being started only while RSP_TK_MOUSE is true.

It should also check that the early-return branch of RMailOperateEnableB and the already-disabled path of OperateDisableB both return null without starting a coroutine.